The STL reading and writing code carries leftovers that do nothing. The reader decodes the 80-byte header into a string that is never used, and the writer starts a stopwatch that is never read. Remove this dead code so the routines only do real work.

In the reader, after reading STLHeaderLength bytes into readBuffer, the code decodes them with Encoding.Default into a local header string. Nothing after that uses it, so it allocates a string and produces compiler or analyzer warnings for no reason. In Write, a Stopwatch is started and then never stopped, read or logged. It is leftover instrumentation. I am deleting both. The header bytes still have to be consumed, so the ReadBytes call that moves the stream past the header stays. Only the decoding goes. Exposing the header to callers would mean a new API, and nothing asks for that.

Behaviour should not change, so I expect no other edits in this file. A round-trip test should pin this down. It should write vertices with a header, read them back, and check that the vertex data and triangle count match. It should also check that headers longer and shorter than the header length are still padded or cut as before.